Service classes refer to stored procedure names through several different holders, such as Routines, Sp, ProcedureNames, SpNames and Procedures, and many of them carry stale or unused usings. I want one consistent source of procedure names and tidy imports, so calls stay correct and easy to find.

In this file the balance mapping call passes Routines.spGetMappingBalanceData to _uow.CallProcedure<BalanceDataTemp, int>. Other services do the same job through Sp, ProcedureNames, SpNames and Procedures, with mixed casing. The imports also include namespaces the file no longer needs, such as Domino.ActionLogger.Contract, Domino.CommonResource.Tool, Domino.DataLayer.IRepo, Domino.Security.Contract and Domino.ServiceLayer.Abstraction. I want every service to reference one class in Domino.DataLayer.Constants, SqlStoreProcedures, with PascalCase members like SpGetMappingBalanceData. It belongs in the data layer because that is where the procedure input types already live.

The string value behind each name has to match the old one exactly, because a typo only fails at run time. One case in another service needs care: GetPeriodSummary used Sp.PeriodSummaryDelete, and it will now point at SpGetPeriodSummary. I need to confirm which procedure is really meant there. Dropping usings must not break any type still in use; a build checks that. A useful test would assert that each SqlStoreProcedures constant equals the procedure name it replaces.